The page settings dialog mishandles meta refresh. When it reads an existing refresh, a target URL that contains "=" (a query string, for example) comes back cut short. When it saves, the delay is always 5, whatever the user typed. Both the delay and the full URL should survive a round trip.

When the dialog loads a meta refresh, it takes the delay as the text before the first ";". It takes the URL as element 1 of s.Split("="c), then strips double and single quotes. If the URL has its own "=", as in "5;url=page.htm?id=3", element 1 stops at the next "=", so only "page.htm?id" reaches txtURL. On save, the content attribute is built from the literal "5" plus ";url=" plus txtURL.Text, so the edited txtDelay is thrown away.

The fix for loading is to split on "=" into at most two parts. Everything after the first "=" then stays whole, which matches what the existing comment already says. I prefer this to IndexOf and Substring because it only changes the arguments to Split. For saving, I use txtDelay.Text in place of the literal. A test should round-trip a URL containing "=" and a delay other than 5. Whether an empty or non-numeric delay needs checking is still open.